A DirectModelRender panel mis-sizes its model in two cases. One is when the panel is stretched by its anchors. The other is when the root canvas is scaled. A child MeshFilter that has no mesh assigned yet also throws off the fit. The model should fill the panel's real on-screen area in all three cases.

Today the fit factor divides the model's bounds by rectTransform.sizeDelta times the panel's lossyScale. For an anchor-stretched panel, sizeDelta is only the offset from the parent, so here it is -200 by -100 and not the panel's size. The right measure is rect.size. The bounds are also computed in root canvas local space through rootCanvas.transform.worldToLocalMatrix. The panel's lossyScale, though, includes the canvas scale. Dividing that out by the root canvas lossyScale puts both sides into the same space. Separately, the child collection from GetComponentsInChildren keeps filters whose sharedMesh is null. A part that is not meshed yet has no size to contribute, so I drop those filters before measuring.

The test builds the case that combines all three problems. It uses a canvas scaled by 2 and a fully anchored panel with sizeDelta (-200, -100). The model has a bare "Part" MeshFilter child. The test asserts the 2-unit model's localScale comes out at 200 on each axis. It also needs to confirm that the empty filter neither breaks nor skews the result.